The workaround that disables WindowsFormsSynchronizationContext.AutoInstall is repeated across the host example and several tests. It was meant to stop Mono's service client from waiting out its whole timeout on a window's thread. It is no longer wanted. Remove it everywhere so windows and host threads run with the normal Windows Forms context again.

Right now ConfiguratorGraphicMenuTests implements IDisposable only to toggle WindowsFormsSynchronizationContext.AutoInstall. It sets it to false in the constructor and back to true in Dispose. WebMenuConfigTests does the same in its constructor and cleanup, the host example's Main sets it to false on its STA thread, and a price-list dialog test does it on its own host thread with a finally block. This is thread-static state toggled per test. Tests that share a collection can also leave it in an unexpected value. The workaround exists because Mono's client could post call completions to the window's context while the call blocked, so the fix for that hang probably lives elsewhere now and the workaround is redundant.

I'm dropping all the copies together rather than leaving some, so no test behaves differently from the example host. In ConfiguratorGraphicMenuTests the class no longer needs IDisposable at all once the constructor and Dispose go. In WebMenuConfigTests the cleanup keeps its file deletion. The tests should still pin down that the graphic menu configurator and web menu windows complete their server calls with the default context installed, without hitting the timeout.